Several step-log readers in the Permissions business layer (LogVerificationCancelled, LogUUIDs, BitacoraVisores, BitacoraSituacionFiscal, BitacoraOpinionCumplimiento) each carry their own copy of the same query that returns a scheduled document's steps. Only the table name and date column differ between them. Any fix to one copy has to be repeated by hand in every other copy. The classes and their public method should keep the same names, the same constructors and the same results, so callers are not affected.

Right now LogVerificationCancelledBAL stores its connection string and falls back to CONFIG.SystemConnectionString when the one passed in is blank. GetLogBySchedulingDocumentId runs a fixed SELECT against "LogVerificationCancelled". The SELECT casts SchedulingDocumentId to numeric as NUM_DOC, casts NumberAttempt to double precision, orders by "Id", and wraps any exception with the "GetLogBySchedulingDocumentId: " prefix. The other log classes hold the same code. The only differences are the table name and the date column: ExecutionStartDate for the central-database logs and Date for the Bitacora tables. That duplication is the whole problem.

I'll move the body into one abstract base class. Its protected constructor takes the connection string, the table name and the date column, and applies the same blank-string fallback. The single query is built from the table and date column held in the base. Each concrete class then becomes just a constructor that passes its own table and column. I prefer inheritance over a single class taking the table as a public argument. Callers already construct these classes by name with only a connection string, so inheritance keeps every call site unchanged. The table and column names are interpolated into the SQL, so they must come only from these hard-coded constructor arguments and never from input. The document id stays a parameter. The usings here become unnecessary once the class keeps only its constructor. A test should check that each subclass returns the same columns and order as before. Column names matter most, since Bitacora tables yield "Date" and the others "ExecutionStartDate". It should also check that a blank connection string still uses the system connection.